SwitchBase subscribes to effect events it never acts on, namely the "started" and "restarting" notifications, and it keeps empty handlers for them. It also sets its phase to resetting on its own when a finished effect arrives during a reset. I want SwitchBase to listen only to the events it actually uses, and to leave the resetting phase change to the reset logic.

At the moment SwitchBase hooks onEffectStarted, onEffectFinished, onEffectRestarting and onEffectRestarted on every EffectBase in effect, and it unhooks all four. The started and restarting handlers are empty virtuals, so they only add wiring and give subclasses hooks that nothing seems to need. I'll remove those two subscriptions, their unsubscriptions, and the empty methods. Subclasses that override onEffectStarted or onEffectRestarting will then fail to compile. I need to search the project for such overrides and move their logic or delete them.

In onEffectFinished, when resetting is true the code sets faze to Faze.resetting and then calls resetEffects. I'm dropping that assignment. This assumes resetEffects, or the code that started the reset, already puts faze into the resetting state. I still need to confirm that before relying on it. A test should check that a finished effect during a reset still leaves faze as resetting and triggers resetEffects, and that without a reset faze becomes done.